Right-clicking an area on the map shows its context menu, but picking a command does nothing. Activating the area, deleting it, inserting a point before or after the clicked one, zoom, properties and the rest are all dead. The area's click handler looks for menu item identifiers that the menu builder does not set, so no command is ever recognised. Each command should do its job again. Separately, the delete confirmation's title should start with the program's name rather than whatever the script object turns into as text. Tests should be able to drive these commands.

Today cArea.OnRightClickMenuClick reads sender.Name late-bound and runs a Select Case against the constants in the nested class F. Each constant's value except MenuExplorer's is its own name, such as "TXT2882" or "TXT733". The TXT299 versus TXT1349 decision inside the point-insert branch also compares sender.Name. The summary comment already says that an item with no matching case does nothing, and that is what users now get for every item. RightClickMouseUp tags each command through its Description, with keys like "ScaleObject", "ZoomToObject" or "PointAddBefore", and it does not put the "TXT…" strings in Name. So nothing matches, and the whole menu falls through silently.

I could make RightClickMouseUp also fill Name with the old "TXT…" strings. The builder probably serves other map objects too, though, and writing a second identifier on every item just to satisfy one handler means keeping two keys in step. This class already has a precedent for the other approach: F.MenuExplorer is matched against the Description of frmMain's View menu command. So I switch the dispatch, and the TXT299 check, to sender.Description, and I give each F constant the Description value that RightClickMouseUp assigns to that command. I keep the constant names as they are, so every case label and the body of each branch stay untouched and only the values move. The doc comments on the handler and on F need rewording so they say the values come from RightClickMouseUp.

I have to copy each pairing carefully from RightClickMouseUp, because the constant names no longer hint at the key they hold. "RotateObject" goes into the TXT733 slot, which is the delete branch, and "RemovePointFromObjectDialog" goes into TXT299. I still need to check every one of these against what the builder actually gives the item that should reach that branch. A wrong pairing would not fail loudly; it would run a different branch. TXT1350 is not a menu command at all: it stands between the two point names of an inserted point, so it keeps its value. TXT557 also keeps "TXT557", and I still need to look at how that constant is used and whether any item carries that Description. The three Menu… constants get builder keys as well, and MenuExplorer stays "Explorer".

Because the read is late-bound, any sender without a Description member would now throw instead of quietly missing a case. The handler is only wired to items that RightClickMouseUp creates, so that is probably fine, but I need to confirm that every sender type reaching this handler exposes Description.

While working in the delete branch I also fix the confirmation caption. It concatenates HQ.Script directly with a language string. HQ.Script is an object, so the caption shows its string conversion rather than a name. It should use HQ.Script.ProgramName. The Yes/No buttons, the icon and the default button stay as they are.

Tests should exercise the menu end to end. Raise each area command through the handler and check its effect: the area becomes active, the area is removed after a Yes answer and stays after No, and the insert-before and insert-after branches pick the right neighbouring points, including the wrap-around edge between the last point and point 0 when the area has more than two points. A test should also check that the confirmation title starts with the program name. In the tests, message boxes are answered by BehindTheGate, so the dialog helpers should leave message boxes alone rather than click them themselves.